The right-hand frame that lists open-course topics and their courses shows the topic name, course name and remark exactly as stored. When any of these contains characters such as <, > or &, the text is read as markup. Names then display wrongly, parts of the text disappear, or the table layout breaks. The text should always appear on the page literally, as entered. The links and their query strings should keep working as they do today, so students can still browse topics reliably whatever the names contain.

The page builds its table by hand in a StringBuilder with string.Format. The header row links to OpenCourseList.aspx. Its query string already passes the class name through Server.UrlEncode, but the visible link text after "专题：" uses strClassName raw. ShowOpenCourse does the same thing. The CourseClassName parameter is URL-encoded, while strCourseName (the link text) and strRemark (the second cell) go straight into the markup. Any markup-significant character in those values is therefore read by the browser as markup, not shown as text.

I'll wrap the three display values in Server.HtmlEncode and leave the UrlEncode calls on the query-string parts as they are. Each context gets its own encoding: URL encoding inside the href and HTML encoding for element content. Encoding where the text is written out is better than cleaning the stored data, because other pages probably read the same fields. Rebuilding the table with server controls would also work, but it is a much larger change for this one output path. strClassCode and strCourseID stay unencoded inside the hrefs. They are probably plain codes and numeric IDs, but that still needs a look.

If any remark is stored with HTML formatting on purpose, it will now show as literal tags. I need to check how remarks are entered. A null name or remark should still render as an empty cell, since string.Format treats null as empty, but I'll confirm that HtmlEncode passes null through. A test should use a topic name, course name and remark containing <, > and &. It should check that all three appear literally on the page, that the table structure stays intact, and that the generated links still carry the URL-encoded class name.